The restaurant gameplay tests cheat. They open the sign by calling its interaction method directly and make the grinder produce food by calling its spawn method. So they never go through the intro popup, which holds the player's controls at the start of a run, or through real keyboard input and interaction range. A test can pass while a player could not do the same thing. The tests should play as a player does: dismiss the intro, walk up to each object and press the interact key. There is also no coverage of the press machine, or of what happens to items that no recipe accepts.

Right now `OpenRestaurant` boots single player, sets the game state to `RitualInProgress`, runs one frame and calls `Sign.StartInteraction(GameManager.LocalPlayer.InteractAbility)` directly. The grinder test drops a body part on the input and then calls `machine.SpawnFood()` followed by a single frame. The sign test does the same direct `StartInteraction` call and waits ten frames. None of these paths check whether the player can actually reach the object, whether the input binding fires, or whether the intro popup is still holding the controls. The intro popup matters here: it opens at the start of a run, so a real player has to close it before anything responds. The current tests never see it.

I want one helper that closes the intro and one that interacts, and every test should use them. `SkipIntro` waits up to 600 frames for an `IntroPopup` with `IsOpen` true. Then it finds the `SkipButton` object and clicks its `ClickableElement`, which is how a player dismisses it. `Interact(Transform)` places the local player at the target's x and z, offset 0.5 on z, with y at zero. It runs five frames, presses `<Keyboard>/e` through the input system, runs five more frames and releases. Then it waits up to 60 frames for `InteractAbility.IsAbilityActive` to go false. That way each call returns once the interaction has completed or the 60 frames run out, since the result of that wait is not asserted.

I could keep the direct calls and just add assertions. The trouble is the direct calls are the problem: `SpawnFood()` skips the button object entirely. I could also add a flag that disables the intro in tests, but that means adding test-only behaviour to game code, and the tests would stop covering the popup's hold on controls. Pressing the real key against the real `Button`, `LeftLever` and `RightLever` children covers the whole path. The cost is that these child names and the 0.5 offset become part of the contract. If a prefab renames a child, `Find` returns null and the test fails, which is acceptable. The offset always points along negative z, so it probably depends on how the objects face in the scene. If interaction needs facing or range, that needs a look.

For the press I also want a small `SpawnItems` helper. It spawns a named resource prefab at each given position and returns the `Item` components, so deposit setups stay short. Because `Interact` now needs a clear scene, the sign test and `OpenRestaurant` must call `SkipIntro` after booting. `OpenRestaurant` skips it when `boot` is false, since the caller already did.

The new press test spawns two body parts on `LeftDeposit` and `RightDeposit`, then waits up to 30 frames for `ItemPressState.Ready`. It pulls both levers and expects `Charging` right away. Within 400 frames an item with `UniqueId` "ritual-eye" should exist, and both input parts should be destroyed. Within 120 more frames the press should be back in `WaitingForItems`, with every `ItemPressLever` reporting `IsPulled` false. That pins down that levers reset and the press can be reused.

The rejection test puts a money item in the grinder's `ItemPutDownLocation`, and a body part plus a money item in the press. It presses the grinder button and pulls both levers. Then it expects the press to pass through `Error` and back to `WaitingForItems`, each within 200 frames. No `FoodPlate` should appear and no "ritual-eye" should be produced. All three rejected items should have a non-zero `RigidBody.linearVelocity`, meaning they were shot back out rather than swallowed or left in place. Every test still ends with `GameScene.AssertNoErrors()`.